In the quest-start response handling, the code that resets `NewStoryQuestDrop` and `SupportUserList` to null wraps each null in a redundant explicit cast. This clutters the code and differs from how nearby code is written. The assignments should read plainly, with behaviour unchanged.

When the start-quest response arrives, the handler copies its fields onto `dataContainer`. It then clears `NewStoryQuestDrop` and `SupportUserList` so that fresh data is fetched for the next quest. Each clearing assignment casts null to the property's type, `(int[]) null` and `(List<SupportUserListContainer>) null`. A plain null assigned to an array or list property already converts implicitly, so the casts add nothing, and that is presumably why they can go. The surrounding `(object)` casts in the `Debug.Log` concatenation are just as noisy, but I'm leaving them for now to keep this change small.

The only thing to confirm is that plain null still compiles without ambiguity. That could fail if these are set through an overloaded method rather than a property or field. Here they are plain assignments, so it doesn't apply. The observable behaviour must stay identical: after the quest starts, both values are null, which forces the support list and story drops to be reloaded. A check should confirm exactly that.